The doc comments in the purchasing and pricing services still carry internal spec codes such as UC-13, AT-02, ENT-15, CR-04, RF-21 and "Fase 3". Those codes mean nothing to someone reading the source. The comments should describe behaviour in plain Spanish without the codes, so readers are not pointed at documents they may not have.

The summary for the purchase registration flow opens with "UC-13 Registrar Compra" and tags the inventory-entry step with "(AT-02)". The sibling ServicioCompras code and ServicioMotorPrecios carry the same kind of labels: "Spec-01+02 v2.2", "ENT-15 snapshot", "CR-04", "UC-18", "RF-21", "RF-28" and "Fase 3". None of them explain anything the surrounding sentence does not already say. They only tie the source to external tracking material.

I am editing the comments only and leaving every statement of behaviour as it is: the numbered flow, the FC-XXXXXX folio, the "Entrada" order type and the trigger note. I am not rewriting the explanations, because the aim is to drop the references, not to redocument the services. The summary keeps its leading phrase, now "Registrar compra" in sentence case. Nothing compiles differently, so there is nothing for a test to pin down. A search across the project for leftover UC-/RF-/ENT-style tags is worth a look to keep this consistent.